Dates that the models have already converted into the device's short format (via ConvertToShortDate) come back as DateTime.MinValue when they are parsed again, because parsing only accepts the server format. These dates should read back correctly so they don't silently display or compare as an empty minimum date.

Right now the parsing method calls DateTime.TryParseExact with AppConfiguration.ServerDateFormat and ignores the boolean it returns. When the string does not match, dateTime is left at DateTime.MinValue and is returned with no exception, so the catch never runs for bad formats. Strings that models produce through ConvertToShortDate are in the device format, not the server format, so they always fall into this silent MinValue path.

I want to keep the server format as the first attempt, since that is the normal input. Only when it fails do I try again with AppConfiguration.DeviceDateFormat. Chaining on the returned boolean is simpler than guessing the format up front, and it doesn't touch callers. If both attempts fail, the result is still MinValue, and I'll update the comment to say so. I should check that DeviceDateFormat exists in AppConfiguration and matches what ConvertToShortDate emits. If the two formats overlap, a string that fits both will parse as the server format. Tests should cover a server-format string, a device-format string, and garbage that returns MinValue.